The receiver settings panel misbehaves in three ways. First, the signal-include checkbox handler is only hooked up when the receiver supports the RTCM/SBAS option group, so on receivers that support signal includes but not that group, toggling a signal does nothing. Second, during the Galileo-off and full-reset sequences the UI freezes for the whole ten-second wait. Third, the panel's timer can keep firing after the control is disposed. All three should be fixed.

Right now the subscription to view.checkBoxSignalStateChanged sits inside the branch that wires up the RTCM23, RTCM3 and SBAS checkboxes. But the signal-include group box is made visible by a separate check, db.RxKnowsJSIGNALInclude. When that flag is true and the other branch's condition is false, the signal checkboxes show up but have no handler. If both conditions are true, the handler is wired once from the first branch. I'll move the subscription into the RxKnowsJSIGNALInclude block, so the handler exists exactly when its checkboxes are visible. It still attaches only once, because the old site goes away.

The two reset paths run a loop of 50 Thread.Sleep(200) calls on the UI thread before calling ReQueryReceiverSettings, so the window stops painting and responding. A proper fix would be an async timer or a background wait. I'd rather not restructure the flow, though, because the requery and the code after it depend on running in sequence. Calling Application.DoEvents inside each iteration keeps the window painting with very little change. The catch is reentrancy: the user could click reset again while the wait is running, and that is worth checking. In view_ControlDisposed, setting TimerEnabled to false probably just stops the timer. I also want to stop timer1, unsubscribe timer1_Tick and dispose it, so no tick reaches the disposed view. Tests should check three things: a receiver with only JSIGNAL support responds to signal toggles, the window repaints during a reset, and no tick fires after disposal.